Setting the power limits from the main form sends the wrong command to the device. When I type a low power limit and press Enter, the device changes its high power limit, and typing a high limit changes the low one. This affects both channel 1 and channel 2. The live setting on the device should match the field I edited, so each limit box must update the matching limit on the matching channel. The saved values and the change tracking should stay as they are.

Each of the four key-press handlers does the same thing. On Enter it resets MaxLength, swallows the key, records OldValue, and calls SendCmd. The command is a prefix, then formattedString of the text times 100 padded to 4 characters, then a channel digit ("0" for channel 1, "1" for channel 2), then Chr(13). After that it sets ChangesMade with &H200 and stores the value as hundredths split into two bytes using Val. The low-limit handlers (the one using rtbPWRLCh2, and probably the channel-1 one above it) send the "*17" prefix. The high-limit handlers (rtbPWRHCh1 and rtbPWRHCh2) send "*18". In the device's command set these two are the other way round: "*18" sets the low power limit and "*17" sets the high one. So each box updates the opposite limit, while the stored bytes are filled from the correct text box. That mismatch is why the saved configuration looks right but the live device does not.

The fix is to swap the two prefixes in all four handlers, and to correct the explanatory comment in the first handler so it names "*18". I am only swapping the literals, not bringing in a shared helper or constant. The handlers are otherwise parallel, and a small change keeps the channel digit, the ×100 scaling, the 4-character width and the SendCmd arguments (1, 2, 1) exactly as they are. Any other code that sends or parses "*17"/"*18", such as a bulk upload or a readback routine, still needs a look to confirm it uses the same mapping.

A test should type a value into each of the four fields and check the exact string sent. The low field on channel 1 should send "*18", the four digits, "0" and CR. The high field on channel 2 should send "*17", the four digits, "1" and CR. The test should also confirm that ChangesMade and the stored bytes are unchanged.